When the data handed to this ECF information class has the wrong length, or is missing, every total stays at zero and the taxed-totalizer collection is never built. Calling ToString on that object then throws a null reference error instead of returning text. The formatted output should still come back in that case, with the zeroed totals and the rate section padded with blanks. The taxed totalizer values should also be kept on the object after a successful parse.

Montar returns early when dados is null or its length differs from tamanhoDados, so totalizadoresTributados stays null. The comment there even says ToString would throw. ToString appends totalizadoresTributados.ToString() and reads totalizadoresTributados.Count in the padding loop, and it also calls totalizadoresNaoSujeitosICMS.ToString(), which is probably also null on that early path. I could fill in an empty Aliquotas before returning, but building one needs the aliquotas and flag arguments, and those may not make sense without valid data. So I'll guard the uses in ToString instead. When the collection is null, its section is skipped and the loop treats the count as zero. That way all 16 rate slots get 24 blanks each, and the fixed-width layout keeps its length. The non-ICMS section is guarded the same way. I'll update the comment in Montar to say ToString leaves the section out.

Montar also gets the array from BuscarValorTotalizadoresTributados but never stores it in valorTotalizadoresTributados, so that field stays unset. I'll assign it right after the call. Whatever reads that field still needs a look to check it copes with null on the early-return path. A test should build the object with data of the wrong length and check that ToString does not throw. It should also check that the padding covers all 16 slots. With valid data, the output should be unchanged.